The token accessor that link traversal, stock buffers, resource seizure, transporter loading and constraint logging all use to reach the token's associated object is named as if it returned a "valid time step". That name misleads anyone reading these call sites about what they get back and what they call on it. The accessor should carry a name that matches what it returns. Every caller should read correctly, and runtime behaviour must not change.

In this value provider, the constructor calls DefineDimensions on the result of `runSpace.GetValidTimeStep()`. It also passes `GetStatisticsIndex()` from that result, or 0 when the result is null, to `StartReportData`. `Finish` calls `LeaveBalk` on it. These are calls you make on an entity, and the other callers agree. The stock buffer reads `C()` from it, `CreateToken` receives it as an argument, the seizure pool falls back to it, and `ExecuteProcess` gets it next to `ActiveResource` and `TableRows`. The name describes none of that, so the accessor is probably just misnamed, and the fix is to rename it to `GetEntity` on the token runspace.

I prefer a plain rename over adding a second accessor beside the old one. Keeping two names for the same thing would leave the confusion in place. It also needs every caller updated in one go, including files not covered here, and the compiler will flag any I miss. Every call site must keep its null-conditional and the `?? 0` fallbacks, so a token with no entity still skips DefineDimensions and LeaveBalk and still uses statistics index 0. Nothing else in the provider should change: direction, the `ResponsesCreated` gate and the `StopReportData` call stay as they are. Existing tests should keep passing unchanged. It is still worth checking that a token with no entity uses index 0, and that `Finish` on such a provider still stops report data and releases itself to the pool.